Several local variables in the e-mail/invoice sync service have misleading or meaningless names, which makes the code hard to read and review. A string array of name parts is called "integersArray". A local holding the update result has the same name as the method it comes from. Others are named "asd" or "json_Request2", or reuse "C" (customer) naming inside product code. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes to the invoicing and WMS sync code are easier to make safely.

The code works, but its local names mislead whoever reads it. When a customer's name is split, the result of splitting `NOMBRE_COMPANIAORI` on spaces is stored in `integersArray`. That array holds strings, the name's parts, and no integers. After the electronic invoice is created, the result of `Guia.UPDATEGUIAPENDIENTEFACTURAELECTRONICA` goes into a local called `_UPDATEGUIAPENDIENTEFACTURAELECTRONICA`, which makes it look like the method or a field. The PDF update result is `asd`. The token request JSON is `json_Request2`, though the method has only one request string as far as I can tell. The three WMS methods pass a type code to `ClientWMS` through a variable named `idClienteTipo`, even in the supplier and product methods. `WMSProductos_Click` also stores a `RespuestaP` in `_respuestaC`, which looks copied from the customer method.

I'll rename only, with no logic moved. `integersArray` becomes `partesNombre`. The update tuple becomes `respuestaUpdateBD`. `asd` becomes `respPDF`. `json_Request2` becomes `json_Request`. `idClienteTipo` becomes `tipoWMS` in all three WMS methods. `_respuestaC` becomes `_respuestaP` in the product method. I'm keeping Spanish names so they fit the surrounding code, such as `nombres`, `descripcionInconsistencia` and `codigoSinComillas`. Another option is to restructure these blocks, for example by pulling out a helper for the WMS fetch that all three methods share. That would change more than the naming problem calls for and would make review harder. It can come later on top of clearer names.

Every use has to be covered, or the code won't compile. For the name split that means the `Count()` checks for 1 and 2 parts, the indexing, and the `Substring(partesNombre[0].Length + 1)` in the three-or-more branch. The update tuple is declared before the `do` loop, assigned inside it, and read after it in the `!respuestaUpdateBD.Item1` check and in the `Item2` interpolation of the inconsistency message. Because a `do` body always runs once, definite assignment is the same as before. In the product method `_respuestaP` shows up in the two `Select` projections and in both `FirstOrDefault` lookups, for missing products and for existing products. I'll leave the literal values passed to `ClientWMS` exactly as they are.

The main risk in a rename is shadowing or collision. I still need to check that no `json_Request`, `respPDF`, `respuestaUpdateBD`, `partesNombre`, `tipoWMS` or `_respuestaP` already exists in any enclosing scope of these methods, since C# rejects a local that conflicts with another local in an enclosing scope. A field with the same name would compile and be silently hidden. The lambda parameters `producto` and `c` are untouched, so they don't collide.

Nothing outside these methods should change. These are locals, so no other file refers to them. The comments around the name split and the retry loop describe behaviour, not variable names, so they stay accurate. The user-facing strings, such as the "Revice la guia…" message and the title "Factura Generada, pero no guardada en la BD", stay byte for byte the same.

For verification, the build is the main check. A missed reference fails compilation. Beyond that, behaviour should be identical. I'd confirm that the name split still gives the same `nombres[0]`/`nombres[1]` for one-word, two-word and double-spaced names. I'd also confirm that an update that fails every retry still logs the same inconsistency text, and that the product sync still inserts missing codes and refreshes existing ones the same way.